When the application runs under a culture that uses a comma as the decimal separator, such as German, refunds and other payments go wrong. The amount sent to the payment gateway is formatted with the current culture, so 4.04 goes out as "4,04", which the gateway cannot read as the intended value. The refund screen also reads the transaction and refunded amounts from the grid using the current culture, so it can compute the wrong refundable balance. Amounts in requests and in stored data need to be handled the same way on every machine, whatever its regional settings.

In the TrusteeAPI request builders, every query string that carries money appends `"&amount=" + Uri.EscapeDataString(Amount.ToString("F"))`. That covers the card sale with cc/exp, the encrypted-track variant, the ACH path with routing and account, and the two builders that pass only an amount plus extra dictionary params. `ToString("F")` with no provider uses the thread's current culture. Under de-DE, 4.04 becomes "4,04", and the escaped comma reaches the gateway as a different or invalid amount. The gateway wants a dot separator, so the fix is to format with `CultureInfo.InvariantCulture` at each of these call sites. I keep the "F" specifier so the number of decimals does not change.

I could set the thread culture once at startup or wrap each call in a culture swap. But that would also change the UI, and the user's own settings should still control display and typed input. A per-call invariant provider is narrower and says clearly that this is a wire format. I need to cover every `Amount.ToString("F")` in the request builders. If I miss one, that path stays broken, so I should grep the file for any other amount or numeric formatting that goes into a URL.

The grid has the same problem in the other direction. In the transactions screen, `double.TryParse(row["TransactionAmount"].ToString(), out ...)` and the matching call for `RefundAmount` parse with the current culture. Under de-DE, a value rendered as "4.04" may be read as 404 or fail to parse and leave 0, which breaks `TransactionAmount - RefundedAmount` passed to `frmRefund`. I'll parse with `InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands`. This assumes that `ToString()` on the row value gives invariant text, which probably needs a check depending on the column type. The user's typed refund amount in `txtRefundAmount` should stay culture-aware. Only the internal and wire values become invariant.

The existing refund test switches to de-DE only inside the refund form, and only for "4,04". It should instead run the whole refund action, including the grid click, under de-DE, and use "26,00" for the over-limit case. It should then check three things: the gateway receives "amount 4.04", the limit message shows 25.96 formatted with the German culture, and no "amount 26.00" request goes out.